Opening or enumerating drill-down links loses their real type. Wrapping an existing stored link rewrites its DrillDownType to "0", and newly created links get no DrillDownType at all. The stored type should survive loading, and new links should record the type they were created with, so that typed links round-trip correctly.

Today the `DrillDownLink(DomItem)` constructor calls `SetProperty("DrillDownType", "0")`. That means every time an existing item gets wrapped as a plain link, whatever type it held is overwritten, and the comment even says so. Meanwhile the creating constructor in `DrillDownLinkBase` calls `NewItem` with `objectType.ToString()` but never writes `DrillDownType`. So the property on a new item only matches by accident, through the later wrap. The fix is to drop the write from the wrapping constructor so wrapping never mutates the stored item. The creating constructor then writes `DrillDownType = objectType.ToString()` before the `Insert`, so each new link carries its own type.

This has to go together with the collection side. `CopyFrom` currently copies "DrilldownType" with the wrong casing, and it becomes "DrillDownType". The enumerator yields `DrillDownLinkBase` and no longer casts to `DrillDownLink`, since mixed link types now keep their identity. A test should open or copy links of more than one type and check that each keeps its `DrillDownType`, that enumeration returns the right wrapper class, and that reading a link does not change its type.